The shared analysis library has renamed several things this view model depends on, and the view model no longer builds against it. The hot/cold region states have new names, and the undoable collection commands now take a `makesDirty` argument where they used to take `undoable`. The main view model still uses the old names, both for the default dose-response region and for the list of region types on offer. It needs to use the current names while keeping its behaviour. The default region must still be the single option offered. Adding a file to the preview must still not dirty the project, and user edits must still do so.

Right now the constructor sets `DoseResponseRegionType` to `HotColdRegionState.None`. The property that lists the offered region types returns a one-element list that holds only `None`, and a comment above it says only None is offered. Throughout the file, calls to `CollectionChangeUndoableCommand` and `RangeObservableCollectionChangedUndoableCommands` pass a named argument `undoable:`. It is `false` when a data storage is added to the preview. It is `true` when an analysis is created, when an analysis or merge set is removed, when a data storage is removed or all are cleared, and when a range of merge sets is added.

The cause is outside this file. The enum and command signatures have moved on, and other view models are being updated in the same way. The project tree code now resets to `HotColdRegionState.DefaultOnTime` where it used `RegionHalfMAX`, and it uses `AlertType.Information`. The data selection view model now uses `ThermophoresisAndTJump` where it used `Both`. Because every call here passes the flag as a named argument, renaming that parameter breaks each call site at compile time. That is useful, because each call gets revisited rather than silently rebound.

For the region state, I will use `DefaultOnTime` both as the constructor default and as the only entry in the offered list. That keeps the invariant that the default is always an offered value, so a combo box bound to both never starts on a value it cannot show. I am choosing `DefaultOnTime` rather than inventing a separate placeholder, because the project tree code now treats it as the standard-mode state. It probably makes sense for this view to match that. Whether `None` was renamed or dropped still needs a look in the enum itself. Either way, I should not keep two names for the same idea here. The comment "Only None is offered at present" will then be out of date, and I should look at it too.

For the command flag, I will keep the named-argument style and only change `undoable:` to `makesDirty:`, keeping each boolean as it is. The preview add stays `false`: the nearby comment says adding a file to the preview is not undoable, and it should not mark the project as changed. The edits the user makes stay `true`: creating and removing analyses, removing merge sets and data storages, clearing storages, and adding merge sets in bulk. I am not switching to positional arguments. Doing so would compile even if the parameter order changed again later, and it would hide what each `true` or `false` means. The remove-at call still passes the index before the flag, and the range command gets the same rename.

There are edge cases to keep. The merge-set path only issues the range add when `newMergeSets.Count > 0`, so an empty selection leaves the undo group empty, and that guard stays. The delete paths still issue the selection change before the removal inside the group, so that undo restores them in the right order. The preview path still calls `LoadAsync` only after the view model is in `DataStorages`.

Tests should pin down a few things. A fresh view model's `DoseResponseRegionType` should equal the single value in the offered list, and that value should be `DefaultOnTime`. Adding a file to the preview should leave the project clean and add no undo step. Creating or deleting an analysis should mark the project dirty and be reversible with one undo. Clearing all data storages should do the same.